The utility helpers in Core.Util contain a lot of needless ceremony. Values are stored in a temporary only to be returned on the next line, a child is turned into a GameObject just so a component can be fetched from it, and a font size is copied out, scaled and written back through a local. This clutter runs through the codebase too, for example redundant .gameObject hops and self GetComponent calls. The wanted outcome is tidier, more direct code that behaves exactly the same.

In this file several helpers follow a pattern of assign, then return. The width and height scalers compute ratio times the input into a local and return it. IsValidEmail stores the Match result and returns its Success. The font scaler reads guiText.fontSize into an int, multiplies by ratio / 2, casts, and assigns it back. The child-text setter calls GetChild(0).gameObject and then GetComponent<Text>. None of these temporaries carry meaning, and Transform exposes GetComponent directly, so I can collapse each one into a single expression. I am not extracting shared helpers or reworking the 800 and 480 reference constants. That would change structure beyond a cleanup.

The edge cases are about keeping semantics identical. The (int) cast must still wrap the whole product so truncation happens in the same place, and the existing comment about rounding down has to stay next to that expression. GetComponent on a Transform returns the same component as on its GameObject, so the later null check on text still behaves as before. The same sweep applies across the project: drop .gameObject on fields that are already GameObjects, replace self GetComponent lookups with direct field access, and pass transform.position instead of rebuilding a Vector3. A test should pin down that the scaling functions return the same values for fixed screen sizes, that the font size is truncated as before, and that the email regex accepts and rejects the same inputs.